When a sprite built by this helper class is copied with Instantiate, the copy loses its state: size, color, anchor, texture or atlas sprite name, flips, UV mapping and its references to its own mesh, tk2d sprite and colliders all come back empty or at their defaults. Copied sprites and buttons then rebuild wrong. A UI button's box collider also does not follow the sprite's size. The wanted result is that copies keep their settings and a UI button's collider matches the sprite it sits on.

Right now only sprRenderer is serialized. Every other field of the sprite is a plain private or protected field: tkSprite, meshFilter, both colliders, clickProtection, size, color, anchor, texture, spriteName, atlasName, flipX and flipY, originalProportion and uvType. Unity's Instantiate copies only serialized data, so a clone starts with nulls and defaults, and its next Rebuild works from nothing. The fix is to mark those fields [SerializeField] so a copy carries them over. pivot is a Vector2?, which Unity does not serialize, and fadeOutTween is a runtime tween, so neither is kept. I will leave a comment on the field block that says so, so nobody expects them to survive a copy.

ButtonS_UI is going to require a BoxCollider. That means the button's GameObject already has a collider that the sprite did not create, so collider3d stays null on the sprite. In the Size setter, when collider3d is null, I look it up with GetComponent<BoxCollider>(). If one is there, I adopt it and zero its size, then call Rebuild, which probably fits it to the new size. Zeroing it keeps the collider flat, because its depth would otherwise keep whatever default it started with. I only do the lookup when nothing is assigned yet, so a collider the sprite made itself, or one already adopted, is left alone. At the button's creation site, the trailing true passed to CreateSpriteFromAtlas probably goes away, and its exact meaning needs a check there.

A test should instantiate a configured sprite and confirm that the copy's size, color, spriteName and collider references match the original. It should also confirm that a UI button's BoxCollider ends up sized to the sprite, with zero depth.